The client still depends on the Brilerex library for subscription grouping and tuple helpers. We want that dependency gone: disposable groups should come from our own Yarx namespace and tuples from the standard library. Then the Brilerex references can be dropped without breaking the build.

ReloadIndicatorController keeps its command-stream subscriptions in a Brilerex.CompositeDisposable field. It creates that group and fills it with the StartFullReload, StopFullReloadAmmo and FullReloadFailed handlers. The file also has a using for Brilerex.Collections, which it probably no longer needs, since the only Brilerex type it names is written out in full. The project is moving disposables into Yarx, which provides a CompositeDisposable with Add, Remove and Dispose. Tuples elsewhere are moving to System.Tuple. So here I switch the field type and the constructor call to Yarx.CompositeDisposable and drop the Brilerex.Collections using.

Adding a using Yarx would also work, but fully qualifying the type matches the current style. It also avoids ambiguity with any other CompositeDisposable in scope. Behaviour to keep in mind: the Yarx version ignores null items. Once disposed it stays disposed, and anything added after that is disposed at once. Where _subscriptions is disposed and rebuilt still needs a look, to confirm reuse matches the old type. Other files drop Brilerex the same way, and the code generator now emits System.Tuple. A test should check that disposing the group unsubscribes all three handlers, and that an Add after Dispose disposes the item immediately.